The setup view misbehaves when switching between device types. At startup the 520 setup panel stays visible while the 550 panel is the one hidden. Sending a shown 520 setup does nothing and gives no warning, even with a 520 or 510 connected. After an RM2 setup has been shown, opening another kind leaves the RM2 panel on screen. Loading setups also ignores the file name it is given and uses whatever the open dialog last held. Each panel should appear only when its setup is shown, and each shown setup should reach a matching connected device or produce the no-device warning.

In the constructor each sub-control gets its Owner and Dock set and is then hidden. The 520 block hides m_550Control instead of itself, which looks like a copy slip, so m_520Control starts out visible. The same kind of gap shows up in the display-switching code. It hides the 550 and 520 controls but, as its comment says, leaves the RM2 control alone. So once RM2 is shown it stays on top of whatever is opened next. The fix is to hide all three controls there before the sender's control is made visible.

The send routine only handles m_RM2Control. A visible 520 setup falls through and is never sent. Because fNoDevice is never set for it, the user also gets no warning. I am adding a 520 branch that mirrors the RM2 one. It calls m_520Control.SendToDevice when CSharedObjects reports a 520 or a 510, since I take the 520 setup to suit both. Otherwise it sets fNoDevice so the existing warning fires. The 550 case still needs a look, and I am leaving it as it is.

The load method reads openFileDialog.FileName both for LoadSetups and for labelReadOutSetups, even though it has a FileName of its own, probably its parameter. A caller that passes a path without going through the dialog would load and label the wrong file. Both uses should take FileName.

Tests should cover these cases. A 520 setup with a 510 connected is sent, and with an RM2 connected the no-device warning appears. Switching from RM2 to 520 leaves only the 520 panel visible. Loading by path labels that same path.